The in-memory table list uses member names that look like the ordinary collection operations but do something else. "Clear" empties and disposes every table, but it only hides the base method, so the result depends on how the caller holds the list. "Insert" does not add an item; it merges an adapter's columns into a table that is already registered. There is also a Guid indexer beside the name indexer. These names mislead callers. Each operation should have a name that says what it does and does not clash with the collection's own members. Lookup by table name should keep working.

The class is a list of InMemoryTable, probably built on a generic list. Its Clear is declared with `new`, so it hides the base Clear rather than overriding it. Our version empties and disposes the tables, but a caller holding the object as the base list type gets the plain base Clear and nothing is disposed. Dispose calls this Clear, which works only because the static type there is our class. Insert(InMemoryAdapter) sits beside the base Insert(int, item). It looks up the table by the adapter's TableID through the Guid indexer and returns early when there is none, so it only merges columns into a table that is already registered. Exists(Guid) and Populating(Flow) are merely vague names.

I will give each of these a name of its own. Reset replaces Clear, without `new`. RegisterAdapter replaces Insert. ContainsTable replaces Exists. InitFlow replaces Populating. The Guid indexer becomes a GetTable(Guid) method with the same loop, still returning null when no table matches. I am keeping the string indexer because other code, such as the adapter settings page, still looks tables up by name with it. I considered replacing inheritance with composition so the base members disappear entirely. That is a much larger change to every caller that iterates or adds tables, and renaming removes the ambiguity on its own. The behaviour of each method stays as it is: write adapters are handled before read adapters in each step, and adapters whose table is not registered are ignored.

Call sites are the real risk. Calls to Populating, Exists, Insert with an adapter, or the indexer with a Guid will stop compiling, so they surface easily. A call to Clear will not. With the hiding method gone, it silently binds to the base Clear and drops tables without disposing them. I need to search the project for every Clear on this list and decide, call by call, whether it should become Reset.

Tests should pin down four things. Reset disposes and empties every table. GetTable returns the matching table for a known ID and null for an unknown one. RegisterAdapter leaves the list unchanged for an adapter whose TableID is not registered. InitFlow over a flow with in-memory adapters in both directions merges columns into the registered tables. A test should also check that the name indexer still finds a table.